The downloading indicator hides only when the last list (sports girls) downloads and is stored successfully. If that list fails, or any list throws during the pass, the spinner stays on screen forever. Also, values that are empty in the downloaded data are silently dropped, which shifts the stored entries out of line. The indicator should always clear when the pass ends, and empty values should be kept as entries.

The coroutine loops `no` from 1 to 16, downloads one list per number and stores entries under a key prefix. `downloading.SetActive(false)` is reached only in the branch where the sports-girls list succeeds. Its error branch only logs `wwwFinal.error`, and an exception in any earlier list ends the coroutine. In both cases the indicator stays visible. I'll wrap the whole loop in try/finally and hide the indicator in the finally block. That covers every exit, and I don't have to sprinkle `SetActive(false)` into all sixteen error branches. The existing call in the success branch is now redundant, so I'll drop the comment claiming it is the only place the indicator is hidden. Setting the indicator inactive twice does no harm.

In the parsing code, `endIndex > 0` skips a value whose closing tag starts immediately, so an empty value vanishes. Changing the check to `>= 0` keeps it as an empty entry, and -1 (no closing tag) is still excluded. A test should show that the indicator hides after a failed final download and after a thrown exception, and that an empty value is stored as an empty string.